When the client side of the RPC link is created before the other endpoint starts listening, the first call should wait for that endpoint rather than fail. The link tests only cover the case where the server is already running, so that start-order case goes untested. It needs coverage.

Right now `Serve` picks a free loopback port by briefly binding a `TcpListener`, makes sure `RpcTaskList.Instance.TaskListView` is set, starts a `WSServer` on that port, and returns it. Every test therefore builds its `JsonRpcClient` against a server that is already up, so the start-order case never gets exercised. I want `CallReachesHandlerOnOtherEndpointAndResultComesBackTyped` to bring up the backend late, starting it on a delayed task, while the proxy's `GetNetworkIds` call goes out right away.

To do that I split the port-picking and writer setup into a separate `FreePort` helper. `Serve` calls it first and then starts the server, so its behaviour does not change. This test uses the port directly and schedules the `WSServer` after a short delay. The test should assert that the typed result (home id and node id) still arrives, which proves the client waited and did not error out. One risk remains: the freed port could be taken by something else during the delay. Whether the client actually retries or waits still needs checking in `JsonRpcClient`.